Several output formats misbehave when saving and when reading back the demo-cut file. Saving Calay with the NetNumber subformat and DSO set renames the nets for that file, but the renamed names stay in the loaded design afterwards. The loaded net names should be exactly as they were before the save. Altium's output, which is made of many short lines, should still be cut and end with the demo marker. EDIF 2.0 output without xrefs should declare the shared default part once and write its scale lines the same way. The round-trip table should reflect which formats cannot be read back from their cut.

The Calay branch of the save code is where the real damage happens. When DSO is set, it sorts the parts and, for NetNumber, rewrites every net name: it drops the first character and pads the name for sorting. After the sort it strips the spaces out of both DBA.Nets and DBA.SortedNets. The comment there says plainly that these renames are not undone and that only the parts are restored. So after a single save the nets grid and everything downstream show the mangled names. A save should never change the loaded design.

One fix would be to reverse the transform after writing, but the rename loses a character, so it cannot be undone. Instead I will copy DBA.Nets into DBA.TmpNets before the rename and copy it back once the Calay files are written. This matches how the parts are already handled. The comments then need to say that the nets are put back. The test loads the sample and records NetsText. It sets DBA.DSO, saves Calay NetNumber, and resets DSO in a Finally block so a failure cannot leak into other tests. Then it asserts that NetsText is unchanged.

The demo cut works out how much of the file to keep. Altium writes many very short lines, and the cut probably compares counts of different kinds, so a file like this is not cut where it should be. I want the counting to compare like with like. The test saves Altium from the sample and checks that the second-to-last line of OutputWireListPath is "DEMO VERSION END OF FILE". That pins both that a cut happened and where the marker sits.

For EDIF 2.0 with no output xrefs, every part falls back to the default part name from DBA.GetDefault("EDIF200", "Part"). Only one cell should stand for all of them. A cell declared once per part would probably give duplicate definitions. The scale line should also come out identically wherever it is written. The test empties DBA.OutXref to a single blank slot with its AltPin arrays. It fills the EDIF200_F par fields directly and calls SaveWireList into a file in the work directory. It then asserts that exactly one line equals the indented rename of the default name. It also asserts that "(scale 1 (e 1 -8) (unit DISTANCE))" appears exactly twice with the same indentation. I still need to check the EDIF writer to confirm both scale sites use the same text.

The table-driven round trip for modules 038 to 075 uses a T flag. T means the cut loses something the detector or reader needs, so the module's uncut output is read back instead. For PCBElegance and for ProCAD Wirelist, what the cut drops is the nets section, not an end marker. PCBElegance therefore moves from PKN to PKNT, and ProCAD Wirelist moves from N to NT. The class summary should widen T to cover "an end marker or the nets", so the flag still means what the rows use it for.

I also need to look at nearby tests. The Sort test, for example, should clear OutXref explicitly so it does not depend on xrefs left over from other tests. The project test should check that GenMode and the subformat survive a project reload. Those live in other test classes, but they come from the same pass through the formats and the save state.